When a mailing campaign generates percentage vouchers based on a member's sales over a date range, sales made in shops that use a different currency than the one chosen for the voucher appear to be counted too. The voucher amount should reflect only sales in the selected currency. This matters because mixing currencies inflates or distorts the voucher a member receives.

The existing test covers saving and reloading a campaign: its label, its filters, and the SQL field used for the voucher amount export. Nothing checks how CalculBons computes a POURCENTAGE voucher once InfoBon carries NoMonnaies, DateDebut and DateFin. I suspect the sales aggregation sums ligvte totals over entvte within the date range without joining to magasin on no_monnaies. If so, a member with sales in two currencies gets a percentage of the combined total. I need to check the query behind CalculBons and filter it on the shop's currency. Since only this test file changes, the production code may already do this, and the test would then pin that behaviour down.

The test inserts two shops, 950 in currency 1 and 951 in currency 2, each with a 2024 sale to member 1, of 100 and 300. It then creates a campaign at 10 % in currency 1 for all of 2024, saves it, runs CalculBons and reads the bon amount linked through mailingmembre. The expected value is exactly 10. If the other currency leaked in, the result would be 40.